When the items in a task group finish on different pool threads, the group's "completed" notification sometimes fires twice and sometimes never fires. Removing finished items from the executing list is also not thread-safe. The group should raise its completed event exactly once, when its last item completes or is cancelled, whichever threads those items finish on.

Right now OnTaskCompletedEvent and OnTaskCancelledEvent each remove the sender's TaskID from m_ExecutingTaskItems. Each then checks whether Count is zero and calls FireTaskGroupCompletedEvent. These handlers run on whichever pool thread finished the item. Two items ending together can interleave the remove and the count check, so both see zero and the event fires twice. The unsynchronized Remove calls on the same collection can also corrupt it, and that can lose the final transition to zero. The fix is to do the remove and the zero check together under one lock and keep the result in a local. Then only the thread that actually empties the list fires the event.

I fire the event outside the lock so subscriber code never runs while the lock is held. That avoids re-entrancy and deadlock. Locking on `this` matches the surrounding code. Whatever adds items to m_ExecutingTaskItems probably needs the same lock, and I still need to check that. A test should finish many items at once from parallel threads, mixing completions and cancellations, and assert the group event fires exactly once.